Two problems in the effect editor. First, editing some render-state values (alpha reference, fog density, minimum and maximum point size, and the point-scale factors A, B and C) does not mark the project as modified, so those edits alone never prompt a save and can be lost. Second, generated effect code writes numbers in the current culture's format. On systems that use a decimal comma, the output contains values like "0,5", which the shader compiler reads wrongly. Numbers should always be written with a decimal point. Changing a sampler's type should also recompile, as other sampler settings already do.

In the render-states class, most setters store the value and then call Functions.ProjectChanged(). The clamped ones do not: AlphaRef, FogDensity, PointSizeMin, PointScale_A/B/C and PointSizeMax. They run Functions.Clamp and stop there, and the comments say so openly. The result is that the project stays "unmodified" after a user moves fog density or a point-size value. I'll add the ProjectChanged call after each clamp and drop the comment text that describes the old behaviour. For AlphaRef the 0–255 clamp stays as it is. PointSizeMax still clamps against the current pointsizemin, so its ordering quirk is untouched. I'm only adding the notification.

An edge case: ProjectChanged now fires on every set, even when the clamp gives back the value already stored, or when the input is clamped to the bound it already had. That matches the unclamped setters, which also call it unconditionally. I still need to check how loading assigns properties. If it goes through these setters and the loader doesn't already suppress or reset the modified flag, a freshly opened project could look dirty. The other setters already face the same situation, so the existing handling probably covers this.

The second problem is in code generation. The render-state block builds each line from prop.GetValue(this, null).ToString().ToUpper(). For a float like FogDensity under a culture such as de-DE, that gives "0,5", and an HLSL/FX file reads that as two tokens. The fix is to format the boxed value invariantly with System.Convert.ToString(value, CultureInfo.InvariantCulture). That handles strings, ints, floats and bools in one call, without switching on the property type. Strings come back unchanged and still get upper-cased, so keywords like CCW and WIREFRAME look the same as before. Booleans still produce TRUE/FALSE. I'm choosing this over forcing Thread.CurrentCulture to invariant at startup, because that would also change how the property grid shows numbers to the user. Only the emitted code should be culture-neutral.

The same pattern of culture-dependent concatenation appears elsewhere. The color parameter's GenerateCode divides channels by 255f and concatenates the floats directly in every mode, including the AYUV/YUV conversions. Sampler state writes BORDERCOLOR, MIPMAPLODBIAS and SRGBTEXTURE the same way, and the skill code writes floatv(value). Each of those needs an explicit ToString(CultureInfo.InvariantCulture). Integer outputs such as MAXMIPLEVEL are harmless in practice, so I'll leave them. While I'm in the sampler, its Type setter calls ProjectChanged but not Recompile, unlike the other sampler settings. I'll add the recompile so changing the type refreshes the preview.

The remaining risk is anywhere else that builds code by concatenating a float. I should search the generators for other float-to-string spots beyond these, since the remaining files also change and I can't assume they're covered.

Tests should pin down two things. The first is run with the thread culture set to one that uses a decimal comma: a render state with a fractional value such as FogDensity, a color parameter, and a sampler's LOD bias must all produce text with a decimal point. The culture should be restored afterwards. The second: setting each clamped property, including to an out-of-range value, must mark the project as modified. It's also worth checking that an out-of-range value is still clamped, for example that AlphaRef 300 is stored as 255.